The birthday-present screen is hard to read. Its field `gold` sounds like an amount of money, but it actually counts how many affordable money rows appear on page 1, and the later-page index and height calculations depend on that count. The same code also wraps `GetComponent<Text>()` and `GetComponent<Image>()` results in casts they don't need, and tests a bool against `false`. I'd like the field's name to say what it holds and that noise removed. Nothing visible should change: the same rows, the same pagination, the same end-of-event call.

This class builds a paged list of possible birthday presents. Page 1 always starts with a "プレゼントしない" row named "0". Inside a loop over `presentGold` (500, 1000, 10000) it then adds one row per qualifying amount, counting them in `j`. After the loop it stores `j` in the field `gold`. The doc comment already warns that `gold` is a number of rows and not an amount of money. That warning is needed only because the name points the wrong way. A reader who sees `gold + 1 + presentItemArray.Count` or `Constant.PAGE_ITEM_NUM * (presentPage - 1) - gold - 1` will reasonably take it for currency arithmetic. The rename to `goldRowCount` puts the meaning in the name itself, so those expressions read as row arithmetic. The `+ 1` is the "no present" row.

The rename has to reach every use. These are the assignment after the money loop, the start and stop bounds of the later-page item loop, and the page-1 check against `Constant.PAGE_ITEM_NUM`. It also covers the two page-1 `sizeDelta` heights, the later-page "more pages" comparison, and the last-page heights that subtract `Constant.PAGE_ITEM_NUM * (page - 1)`. The field has no access modifier, so it is private. A text search across the project for other uses is still cheap, and I'll do it. `SendMessage("SetGold", ...)` targets a method on the row prefab, not this field, so that call stays as it is. The declaration has only a doc comment above it and no serialization attribute. Renaming a private int therefore shouldn't drop any inspector data, though I'll confirm the scene and prefab don't depend on it.

The other cleanups change nothing at runtime. The generic `GetComponent<Text>()` and `GetComponent<Image>()` already return the typed component, so the `(Text)` and `(Image)` casts add only parentheses. This applies to the first-row label, the coin rows, and `ViewOthreItemData`. Writing `if (!check)` instead of `check == false` is the usual idiom. I'm also aligning with the same pass in sibling classes: one-letter or vague locals like `w`, `d`, `tmp` and `ccs` get descriptive names there, and `EventChoices` drops the same casts.

I thought about going further. I could pull `goldRowCount + 1` into its own named offset, or rework the paging formula. I could also fix the spelling of `ViewOthreItemData`. Each of these either alters how the formulas read, which risks subtle off-by-one mistakes, or renames a method whose callers I'd have to track down. I'm keeping this pass to a rename and mechanical simplifications, so the arithmetic stays character-for-character the same apart from the identifier.

I'm leaving the comments in place, because they still hold. They say row names must stay numeric because `PresentItem` parses them with `int.Parse`, and they explain the 50-pixel allowance for the "previous" button. The doc comment on the field still describes it correctly, and the new name now agrees with it instead of needing it as a correction.

For verification I'll check for compile errors and then confirm the screen behaves exactly as before. With enough items, page 1 should show the "no present" row, the affordable coin rows and the first items, with "next" active and "previous" hidden. Page 2 should start at the index the existing comment describes, 8−2−1 = 5 under its example numbers, and its height should match. When the page check fails, the `!check` branch must still send `BirthDayEndProcessGold` with 0 to `EventWindow` and destroy the object. Case worth pinning down: zero affordable money rows, where `goldRowCount` is 0.